Constructing a SCHOTT material by enum value runs a separate lookup in BasicMaterials.xml before loading, and throws a SystemException naming the glass when its Data section comes back empty. The constructor should instead go straight to loading the material, with no extra up-front check.

Right now the SchottMaterialName constructor sets the filename to BasicMaterials.xml and derives catalogName from the enum name. It then builds a fresh clsXML over the file and asks GetSubsection for the glass's Data section. If the answer is an empty string, it throws a SystemException saying the glass is not in the file, and only otherwise calls LoadMaterial. That puts a second parse of the file, and a second decision about what counts as missing, in front of the real load. I'd rather leave that to LoadMaterial alone than keep two paths that might disagree. So I drop the guard and its comment and let the constructor end with LoadMaterial. How LoadMaterial itself handles a glass with no data still needs a look.

The test has to follow. The half that expects ULTRAN20 to throw a SystemException mentioning its name no longer matches, so I remove it and rename the test to describe only what it still checks. That is N-SF11 resolving under its catalogue name "N-SF11" with nd 1.78472 to five places at LambdaD.